Tapping the GPS button on a detail control can crash the app. The button becomes visible as soon as either the latitude or the longitude is bound, so a tap can arrive while the other coordinate is still empty or not yet a valid number. In that case the tap should simply do nothing. It should not throw from the command, and it should not navigate to the map with a bad location.

Today OnClicked builds the Destination by calling Double.Parse on Latitude.ToString() and Longitude.ToString() with the invariant culture. An empty or malformed string makes Parse throw a FormatException. A null one fails even earlier, at ToString(). The exception escapes through the async lambda behind Command, so nothing catches it and the app goes down. The constructor comment even says that parse failures end up there.

I'll switch to Double.TryParse with NumberStyles.Float and the invariant culture, and return early if either coordinate fails to parse. TryParse treats null as a failure, so one check covers the half-bound case, the empty case and garbage input. Invariant culture stays, so "45.5" is still required and a comma-decimal string now counts as a failure instead of being parsed with the comma as a thousands separator. I'd rather do nothing on such a tap than wrap the whole handler in a try/catch, because a catch would also hide real navigation errors. Both comments need updating so they no longer talk about parse failures.

The test should build a DetailGpsControl with only Latitude set, execute its Command, and check that the app reports no error.